Two spots in the Word add-in assign return values to local variables, `process` from `ProcessGetMetadata` and `undo` from `doc.Undo`, and never read them. They add noise and set off unused-variable warnings. Behaviour must not change.

In the document-open path, the result of ProcessGetMetadata(doc.FullName) goes into a bool named process. Nothing after it appears to read it, because the next check is on this.taskPane and metadata.IsProtected. In the undo-clearing loop, doc.Undo(ref times) returns a bool into undo, and that is never used either. The comment there explains that at most 200 actions are reverted per tick and later ticks finish the job, so the return value isn't needed to decide whether to continue.

The smallest fix is to call both methods as plain statements and drop the locals. Both calls stay, so their side effects still happen. I could suppress the warnings or use discards, but plain calls are clearer. I still need to check that process isn't referenced further down that method before I delete it. No test changes seem needed; existing behaviour around metadata loading and undo clearing should stay exactly as it is.